The sound-off button flips the setting on every physics step the touch or mouse stays on it. A held press can land on either state, so a normal tap is unreliable. One press should toggle sound exactly once, however long it is held.

csSoundOff runs its check in FixedUpdate and tests Input.GetMouseButton(0), or any touch inside touchArea. So the setting flips once per fixed step for as long as the press lasts. I am moving the check to Update and acting only on the start of a press: GetMouseButtonDown on desktop, and TouchPhase.Began on mobile. Reading press-start edges in FixedUpdate would be wrong, because a frame can run zero or several fixed steps, so that edge could be missed or seen twice. Two fingers landing in the zone in the same frame still cancel each other, as the comment says.

The view tests' Hold helper only sets mouseHeld, so it also has to set Input.mouseDown. Presumably the fake Input clears mouseDown each frame, but that still needs a check. The sound-off test now holds for 2 frames before asserting that fSoundOff is true, and then a second press must turn it off. Other Update and FixedUpdate ordering shifts mean the camera assertion needs one extra frame too.